The same small pieces of logic are copied in several places. One is the "create the temp folder, then make a unique file name with an extension" step. Another is the "look up by key, get null when the key is missing or null" indexer, repeated in each lookup map. The duplication should go while behaviour stays exactly the same, so the copies cannot drift apart.

In the undo/redo operation that rebuilds a cabinet, the code creates `this.Msi.TempFolder` with `Directory.CreateDirectory`. It then builds a path from a new `Guid` formatted "N" plus ".cab" and passes it to `CabinetBuilder.Create`. Other places that write temp files probably repeat this pattern, so I want the Msi object to own it through a `NewTempFile(extension)` helper. Each caller then gets one call. This file also no longer needs `using System`, because `Guid` was its only use. The helper must still create the folder before returning the path, or `CabinetBuilder.Create` will fail when the folder is not there yet.

In the same spirit, `ComponentMap`, `DirectoryMap` and `FileMap` each hide the `Dictionary` indexer with an identical null-returning getter and an internal setter. I am moving that into a generic `KeyedMap<T>` with a `T : class` constraint, because the getter returns null. `FileMap` keeps its `IFileMap` interface. Tests should check two things. A missing or null key returns null from every map. A cabinet operation still produces a .cab file inside the temp folder, even when that folder does not exist beforehand.